Each form's initializer holds the form's namespace, with ".Forms" stripped, in a local variable, and every form names it differently: FName, s, str, form_id and so on. That makes the identical registration code harder to read and compare across forms. It should use one clear name everywhere.

In the ZEDS_CPSetup form initializer, the code reads this.GetType().Namespace into a local called FName. It cuts the six-character ".Forms" segment out with Remove and IndexOf, and then registers the form in ParentAddOn.SBOForms under "UniqueID;root". The name FName suggests a form name, but the value is really a namespace root. The sibling forms use typeName, s, str, strFormType, formType and FormUIDNamespaced for the same value. I want one name, ns, that says what the value is, used in every form that has this block.

This is purely a rename. The strip logic, the key format, the call order after base.InitializeObject and the LoadScreen call all stay as they are. The known edge case also stays: a namespace without ".Forms" makes IndexOf return -1, and then Remove throws. I'm not factoring the block into a shared helper here, because that would be a larger change. Other forms beyond these still need a look for the same pattern. A test only needs to confirm that the registered key is unchanged, "<UniqueID>;melriNex".